Rebuilding the spectrum lookup in the sonar shader renderer leaks GPU objects. Each time the gain spectrum is uploaded, a new 1D texture, shader resource view and sampler state are created, and the previous ones are dropped without being released. Repeated updates therefore pile up unreleased Direct3D resources. Updating the spectrum should release whatever it replaces, so memory stays flat however often it changes.

Right now the spectrum upload writes the gain values into a DataStream and then assigns fresh objects straight to _Spectrum, _SpectrumView and _spectrumSampler. Any object already held in those fields is simply overwritten. The DataStream sits in a using block and is released, but the three D3D objects are not. The project already has a helper, Direct3DRenderer.DisposeAndReplace, which takes the field by ref, disposes the old value and stores the new one. I will use it for all three assignments. Disposing each field by hand just before creating its replacement would also work, but the helper keeps each swap to one statement and matches how the sonar palette and the instance buffer are being handled. On the first call the fields are probably null, and I am assuming the helper allows for that. It needs a quick check.

The view is created from this._Spectrum after the texture has already been swapped, so it binds to the new texture. Disposing the old view after its texture is gone should be harmless. The sampler description never changes, so rebuilding it on each call is wasteful. Keeping the replacement pattern is simpler than caching it.

Related paths need the same fix. These include the SonarRenderer palette and colour-map sampler, and the ShaderPipelineRenderer colour ramp. The colour-map view in SonarRenderer is still assigned directly and needs a look.

A test should update the spectrum several times and assert that each earlier texture, view and sampler has been disposed, while the newest set stays live.